The host window exposes its side/inspector panel through a method with an unclear three-letter name, `iic()`. Every caller that needs the set list panel has to chain through it. That includes the source files dialog and the song saver's "add to current set list" prompt. Readers can't tell what the call returns without opening it, which makes these call paths hard to follow and easy to misuse. The accessor should have a descriptive name that says it returns the side panel. Existing behaviour should stay exactly the same.

Today `AppHost.iic()` returns a `SidePanelView`, obtained from `GetWorkspace().GetInspectorPanel()`. In `SourceFilesDialog` it is the first link of every chain that reaches the set list panel. The add-songs path calls `GetCommands().AddSongFiles`, and three methods fetch an `ICommandTarget` via `GetCommandTarget` with string-table keys: `ExecuteTargetCommand`, `ExecuteOtherTargetCommand` and `UpdateTargetCommandButton`. Nothing is functionally wrong. The problem is that the name hides what the object is.

I'll rename the method to `GetSidePanel()`, which matches its return type and the `Get…` style of the neighbouring accessors like `GetSetListPanel` and `GetCommandTarget`. I considered `GetInspectorPanel()` to mirror the workspace call. But the return type is `SidePanelView`, and callers think of it as the side panel, so that name reads better at the call sites. A forwarding alias under the old name would just keep the unclear name alive. A plain rename with every caller updated is cleaner.

Besides the four call sites in this dialog, `SongSaver` calls it when adding a saved song to the current set list. Anything else in the project that calls `iic()` still needs a search, though the compiler will flag any I miss. The command keys passed to `StringTable2.cca` stay untouched. The `suppressRefresh` guard around `AddSongFiles` also stays in place.

Since this is a pure rename, a test only needs to confirm unchanged behaviour. Adding selected files from the dialog should still land them in the set list. The target command button's enabled state should still track the command state. The song-save prompt should still add the file.